Pending interval timers are held in a sorted collection keyed by the timers themselves. When two timers have the same start time, code segment name and parameter info, their order falls back to hash codes. Hash codes can collide, and then two distinct timers compare as equal and clash in the collection. Timers need a deterministic, collision-free tie-break.

Today `CompareTo` on `TrackedDiagRuntimeIntervalTimer` compares start time, then code segment name, then parameter info. If all three match, it returns `GetHashCode().CompareTo(other.GetHashCode())`. The class lives as a key in `m_pendingIntervals`, a `SortedDictionary` that treats a zero comparison as the same key. Two distinct timers whose 32-bit hash codes collide would be treated as one key, so an insert can throw or a lookup or remove can hit the wrong entry. The hash-based order is also arbitrary rather than meaningful.

I'll give each instance a creation sequence number. A static `long` counter is bumped with `Interlocked.Increment` in a readonly field initializer, and the final tie-break compares those numbers. The interlocked call matters because timers are probably created on several threads. A `long` won't wrap in practice. It is unique per instance, so distinct timers never compare equal, and it orders ties by creation. The remarks on `CompareTo` need updating to match. A test should build two timers with identical start time, name and parameters, check they compare non-zero with the earlier one first, and check both can be held in the sorted dictionary.